The dark-kill mode has no test. In level 60 the runners' gunman, the escape-mode enemy, should move along its covers. At the first cover it aims at the player, then fires, and its rounds hurt him. After that it walks on to the next cover. A test in the mode tests should check this whole cycle in the real battle scene, so that a regression in this enemy's tree, its covers or its damage shows up.

The mode tests start a real level through BattleScene.Start and step the engine. The Ai helpers now record each hit of a given type that reaches the player: Ai.Hits registers on the player's DAMAGE event and keeps the time, damage and attacking EnemyModel. That lets me find the gunman from its first round without knowing how it was spawned. I step up to 300 frames until an EnemyBullet hit comes in. I take the shooter from that hit and assert its enemy_type is 91, so the test is about the escape-mode enemy and not some other rifleman. I also assert it stands exactly on blindage_1 under EnemyBornManager.Instance.Blindage, and that the player's Hero_CurHP, read through GETPLAYERDATA, has fallen below 1000. That last check shows the rounds really hurt him and not just fire.

After that I step up to 240 more frames until the gunman is within 0.5 of blindage_2. I assert it got there, and that no "Exception" line appears in Engine.Log. I use a distance check for the second cover because the agent may stop slightly off the point, while at the first cover it is standing still. The loops have caps so that a broken tree fails the assertions instead of hanging. Support code needs a look as well: the player probably needs a DebufDamage component for the damage path, and the prefab setup probably has to cover the other enemy models this level loads.